The garage page no longer builds against the current vehicle service. It still calls the garage save and update methods with parameter names and arguments that no longer match. It imports namespaces that no longer resolve, and it calls a navigation-drawer close routine that has no implementation behind it.

The page should compile again. The three pull-to-refresh options (all vehicles, vehicles due MOT/tax, vehicles not updated for 7 days) should still request the same kinds of update. After an archive event the garage should be saved the same way the other pages save it. Closing the drawer should dismiss only the drawer popup.

Today `HandleArchiveEvent` refreshes the list filter and then calls `VelmeVikService.Instance.SaveGarage(saveToCloud: false)`. Elsewhere, the same service is called with `savePvlFile`/`saveHpiFile`/`saveMigrate`-style flags, and that call site is moving to positional `true, true, false`. The `saveToCloud` name probably no longer exists on the method. I'll use the same positional form here so every page saves the garage consistently. Before settling that the three values mean the same thing as the other pages' call, I still need to check the parameter order in the service.

The pull-to-refresh handler passes `dueReminders:` and `updateNotUpdatedFor7Days:` to `UpdateGarage`, and those names appear to have been renamed. I'll keep named arguments rather than switching to positional ones. Named arguments keep the two booleans readable at each call site and keep the mapping explicit. PULL_TO_REFRESH_ALL_VEHICLES maps to false/false, PULL_TO_REFRESH_DUE_MOT_AND_TAX maps to true/false, and PULL_TO_REFRESH_VEHICLES_NOT_UPDATED_FOR_7_DAYS maps to false/true, now as `UpdateVehiclesDueMotOrTax` and `UpdateVehiclesNotUpdatedFor7Days`. The `GalveTor.Repository` and `GalveTor.Resources` usings are probably stale and can go. I should confirm nothing else in the file depends on them.

The drawer handler already awaits `CloseNavigationDrawer()`, but the page has no such method. I'll add a private async method that walks `Rg.Plugins.Popup.Services.PopupNavigation.Instance.PopupStack`. For each `GalveTor.Popups.NavigationDrawerPopup` it finds, it calls `RemovePageAsync`. The stack is copied with `ToList()` first, because removing pages while enumerating the live stack would fail. Checking the popup type, instead of popping the top page, means an unrelated popup such as a progress spinner is never dismissed by accident. It also means several stacked drawer instances are all cleared. If no drawer is open, the method does nothing.

Tests should cover four things. Each pull-to-refresh action should reach `UpdateGarage` with the right pair of flags. The archive path should still call `SaveGarage` before processing unarchived vehicles. Closing the drawer should remove every drawer popup but leave other popups on the stack. Closing should not throw when the stack is empty.